The custom bordered controls in DataCollectorGuiV2 call into user32 to repaint their non-client frame. They do this when the border color changes, on WM_NCPAINT, and on every resize. When the GUI runs on a non-Windows platform, those native calls cannot work, so the controls break. Setting BorderColor or resizing the control then fails. The controls should keep working off Windows and fall back to the stock border. On Windows they should keep drawing the custom colored frame exactly as they do now.

Right now the control calls RedrawWindow with RDW_FRAME | RDW_IUPDATENOW | RDW_INVALIDATE in two places: the BorderColor setter and OnSizeChanged. In WndProc, after base.WndProc runs, it handles WM_NCPAINT by drawing its own frame, but only when BorderColor is not Transparent and BorderStyle is Fixed3D. None of these paths check the platform. On a non-Windows runtime, user32 is not there, so the P/Invoke throws. That probably surfaces as soon as the designer or a layout pass resizes the control.

I'll compute the platform check once, in a static readonly bool, from Environment.OSVersion.Platform == PlatformID.Win32NT, and name it user32. I'll guard both RedrawWindow calls with it, and put it first in the WM_NCPAINT condition. base.WndProc still runs unconditionally. When the check is false, the stock border is what stays on screen. I prefer this to catching DllNotFoundException or EntryPointNotFoundException around each call. That approach would throw and swallow on every resize. It also wouldn't cover the drawing code inside the WM_NCPAINT branch, which probably uses other native calls to get the window DC. One gate at each entry point is simpler. Caching the flag in a static field also avoids re-reading OSVersion on every message.

The same pattern exists in a sibling bordered control, and it gets the identical guard. Other custom-drawn controls in the project probably still need a look for unguarded native calls. A test should check two things. First, setting BorderColor and resizing must not throw when the flag is false. Second, on Windows, the custom frame should still repaint immediately after a color change.